The GetHashCode doc comments across the Ebx types call the hash combine "FNV-1a". The code multiplies by the prime before XOR-ing in each field, which is FNV-1 order. The comments should name the variant correctly so readers are not misled. Hash values must not change.

This GetHashCode comment says the combine starts from the offset basis 2166136261, multiplies by 16777619 for each field and then XORs in the field's hash. That multiply-then-XOR order is FNV-1. Textbook FNV-1a XORs first and then multiplies, so calling it "FNV-1a-style" misnames what the code does. The same mislabel appears in many sibling types. The wording "reads back as -2128831035 once cast to int" also suggests a runtime cast that wraps. The seed is more simply the offset basis expressed as an int, and nearby code takes it from FNV1Hash.Init.

I could change the arithmetic to true FNV-1a instead, but that would alter every hash value for nothing. The order only needs to match Equals and stay stable, so I am fixing only the text. I keep the notes about unchecked wrapping and about keeping min before max, because those still hold. The other types get the same FNV-1 relabel. Where a comment says the seed cast needs unchecked, I drop that claim. Remaining comments in other files still need a check. Since nothing in the code path changes, a test that pins a known hash value for a fixed instance would confirm that the output stays the same.